The internal conversion helpers in Module1 have opaque names like afi, and others like afh and agr. Readers of the descriptor wrappers cannot tell what these calls do without opening the helper. Give the helpers names that say what they do, and have every call site use those names, so the wrapper code reads on its own.

In this file, several properties read native PhysX memory from offsets in data: the pose as an NxMat34 at 4, ExternalAcceleration as an NxVec3 at 108, and a bounding box at 236 whose minimum and maximum corners sit 12 bytes apart. Each passes the pointer to Module1.afi, an overloaded helper that builds an XNA Vector3 or Matrix from the native struct. The offset comments explain the layout, but the call itself tells the reader nothing. I am renaming the afi overloads to ToXna, which states the direction of the conversion. It stays one overloaded name rather than becoming one name per type, because the argument's pointer type already picks the right overload. The helpers stay internal, so only call sites in the assembly need updating.

Here the change is only a name swap at the four call sites. Offsets, pointer casts and the returned value copies stay as they are. Every other wrapper that calls afi, such as the fluid, cloth, shape, body, material, force-field and contact descriptors, must switch to ToXna at the same time or the build breaks. In the same pass, afh becomes ToNativeString and agr becomes CopyBoxForceFieldShapeDesc. It is still worth a search for any other cryptic helper calls. A test only needs the project to compile and these getters to return the same vectors, matrices and boxes as before.